The migration end-to-end test only checks that an upstream policy is created. It never covers a legacy updating policy whose clients pull a fixed-version package from a CID folder on the server being migrated. Migration is supposed to turn such policies into computer updating policies, and a regression there would go unnoticed. Extend the existing successful-migration test so it seeds a legacy updating policy pointing at a published CID. The test should then confirm that migration reports migrating it and leaves exactly one migrated computer updating policy with the expected name.

Today the test enables migration and answers MigrationCheckRequest with a MigrationData payload that has only a share and an upstream primary source. It then handles the warehouse availability check and the upstream ApplyPolicy, and feeds the source metadata and a GetProductReleases reply for a product line "AV" at version 10.8.1. It waits for SuccessWithSuccessfulFirstUpdate. At the end it asserts two things: the report contains "CreatedUpstreamPolicy", and the UpdateManagerUpstream computer-based policy carries the upstream URI. Nothing exercises the legacy updating policy path.

To cover that path, the database needs a legacy policy before the migration check runs. I insert a row into dbo.Policy of type PolicyType.AutoUpdate, using the legacy updating policy XML namespace. It has one AUConfig whose primary_location server is a UNC path of the form \\HOST\EvteniaUpdate\CIDs\S000\SAVSCFXP, with UseEvtenia set to false. I build the host from the test's rms:// address, upper-cased, so the path names the migrating server itself. That is what makes it a CID served by the old library rather than some external share. CorrelationID and IdentityTag get fresh GUIDs. The name is "Legacy " plus a new product GUID, so it cannot clash with leftovers from other tests.

The migration reply then has to describe that CID. I add a packages element with one package, p1. It is named Anti-Virus, carries the product GUID, is at version 10.8.1, and is published, not latest, and subscribed, which makes it a fixed-version package. I also add a cids element mapping p1 to a share whose uri is exactly the same string as the policy's ConnectionAddress. Reusing one `cid` variable keeps the policy location and the reported CID in sync. The matching probably depends on that string comparison, though how the migration code normalizes case still needs a look.

For the migrated policy to resolve a real release, the product line in the GetProductReleases reply must match the package's product. So I replace the hard-coded "AV" with the product GUID stripped of braces. The version stays at 10.8.1, matching the package. The GUID is formatted with "B" and upper-cased for the package's productGuid, and the trimmed form goes to productLine. I am assuming the migrator compares these without braces; that mapping is worth checking in the migration code.

I do not change the other request/reply steps. The availability check, the upstream ApplyPolicy assertion, metadata and warehouse attributes all stay as they are. The expected result stays SuccessWithSuccessfulFirstUpdate, so the legacy path must not downgrade the overall outcome.

The test should pin down three things. The report contains "MigratedLegacyUpdatingPolicy". There is exactly one dbo.Policy row of type ComputerUpdating named after the legacy policy with " (Migrated)" appended; using Assert.Single catches both a missing and a duplicated migration. The existing upstream assertions still hold. I leave the legacy row in place after migration rather than asserting it is deleted, since I am not sure whether migration is meant to retire it.